Two bugs in a soccer match engine. When a period ends and golden-goal play begins, the match is marked as being in the next period before the period-ended state has been handled. Separately, stopping teammates' celebrations after a goal can misbehave or fail depending on how players are keyed. Both should work correctly.

In the golden-goal branch, after sending "m-et" and adding 60 to clock, the code sets currentPeriod = 1 directly. It then keeps the existing engineStateInfo so play continues in the same state. Changing the period here is too early. My reading is that the period-ended state handling is meant to move the period forward, so setting it here either does the change twice or confuses later checks on currentPeriod. I'll drop the assignment and leave a comment saying the period-ended handling owns it. I still need to confirm that handling really sets currentPeriod to 1 in this golden-goal path. A test should check that currentPeriod stays unchanged until that state is processed.

The celebration reset indexes players[i + 1] for i from 0 to Count - 1. That assumes the dictionary keys run contiguously from 1. Any gap or other numbering throws or skips players. Looping over players.Values avoids assuming anything about keys. I'm keeping the null check. A test with non-contiguous keys should show every player stops celebrating.